The rich-text formatting toolbar works only one way: it can apply a font, size, bold, italic or underline, but it never shows what the current selection already uses. Its font list starts empty, and there is no way to hand it the text box it should format. Moving the caret or changing the selection leaves the font and size boxes and the style buttons showing stale values. The toolbar should be given its target text box, offer the installed fonts, and always reflect the formatting of the current selection.

Today `GRichSetting` has only a parameterless constructor that calls `InitializeComponent`. Nothing sets `m_hRich` or fills `m_hToolComboFont`. `OnRichSelectionChanged` ignores its arguments and calls `RichSelectChanged()`, but that method has no body to refresh the toolbar. I plan a constructor that takes the `RichTextBox`, stores it, adds every `FontFamily.Families` name to the font combo, and subscribes to the box's `SelectionChanged`. Then I implement `RichSelectChanged` to read `m_hRich.SelectionFont` and push its family, size and bold/italic/underline state into the controls.

The main trap is feedback. `OnFontSelectionIndexChanged`, `OnSizeSelectionIndexChanged` and `OnSizeTextChanged` apply combo values back to the selection. Setting those combos from code would rewrite the user's text just because they clicked somewhere. A suppress flag would need checks in every handler. Instead I detach the three handlers while updating and reattach them in a `finally`, so an exception cannot leave the toolbar dead. The checked buttons are presumably handled through click events, so setting `Checked` should not reapply formatting; that still needs a look.

For edge cases:
- A selection spanning mixed fonts gives a null `SelectionFont`. In that case I clear the font index to -1, blank the size text and uncheck all three style buttons rather than guess.
- A family not in the list makes `IndexOf` return -1, which also clears the combo.
- The size text comes from `Size.ToString()`, probably culture-formatted. The size parser should accept it.

Tests should check that:
- Changing the selection updates every control.
- A mixed selection clears them.
- Refreshing the toolbar never alters the text's formatting.